The SettingsRfid screen uses a misspelled private flag, `IsSaveNedded`, which tracks whether RFID settings have unsaved changes. Alongside similar typo fixes in the Help and SyncV2 screens, the flag should be spelled correctly so the code reads clearly and is easy to search, with no change in behaviour.

In SettingsRfid, `IsSaveNedded` starts as false. The `SliderAntennaPower.ValueChanged` handler sets it to true and then calls `UpdateToolbarIcons` with whether a reader is selected. Later, when it is true, `UpdateToolbarIcons` builds a toolbar item with "checkIcon.png". The only problem is the spelling. It is a private field, so renaming it to `IsSaveNeeded` touches nothing outside this class, and XAML cannot bind to a private field. I rename the declaration, the assignment in the slider handler and the check in the toolbar method together, so no reference is left pointing at the old name.

I keep the rename to a pure rename and do not rework the save-tracking logic. The same cleanup fixes `FirstLunch` in Help and the `initialSnyc` parameter in SyncV2. SyncV2's parameter is public, so any caller passing it by name probably needs a look there. This file needs no new test. A successful build confirms the rename, and any existing behaviour check should still see the check icon appear after the slider moves.